The CSV tag import mishandles a field that has unquoted text after its closing quote, such as "b" side.mp3. That text should stay in the same field, and the next comma should end the field. Otherwise the file name and every later column come in wrong.

The import parser handles quoted fields with doubled quotes inside them correctly. The existing test shows this: Hello, "World" ends up as the title and a.mp3 as the file name. A quote that closes early, followed by plain text, probably sends the parser into the wrong state, though. The trailing text is either dropped or read as part of the next field, so fileName and the title after it come out wrong. The parser should treat a closing quote as leaving quoted mode only. Any characters after it should keep adding to the current field until a comma or the end of the line. Resyncing by splitting on commas afterwards would not work, because it breaks quoted commas like the one in "Hello, World".

The test should reuse the temporary file. I write a second row, 4,"b" side.mp3,Next, import it, and delete the file only after both imports. The test then checks that fileName is "b side.mp3", with the quotes removed and the suffix joined on. It also checks that the title is "Next", which proves that the comma after the suffix still ends the field and that the columns stay aligned.